When the bathroom tutorial component first becomes active, the curtain (`zavesa`) jumps to the world origin instead of staying where it was placed in the scene. It should start at its scene position on every enable, including the first. Otherwise the tutorial opens with the curtain in the wrong place.

The enable handler clears `spustiZavesu` and `podigniZavesu`, sets the ambient light to white and moves the curtain to `pocPozZavesa`. The later reset method does the same with that stored position. The comment in the enable handler says `pocPozZavesa` is captured in `Start`. Unity runs `Start` after the first `OnEnable`, so on the first enable the field is still its default zero vector and the curtain snaps to the origin.

I could guard the assignment in the enable handler, for example by skipping it until the position is known. It is simpler to capture `zavesa.position` in an `Awake` method. `Awake` runs before the first `OnEnable`, so the position is correct from the first frame and needs no extra flag. I also update the comment so it no longer describes the old order.

Anything `Start` does with `pocPozZavesa` still needs a look. If it re-reads the position after the curtain has moved, it could overwrite the value taken in `Awake`.

A test should check two things: the curtain keeps its scene position on the first enable, and after it has been animated, disabling and re-enabling the component returns it to that same position.